The line text source wraps a C/C++ editor buffer. It exposes the buffer only as a generic object and can only return the whole text. Language features also need the buffer offset where a line starts and the text within a given source range. The wrapped buffer should be available under a neutral tag name.

Today LineTextSource holds an IVsTextLines buffer, a host and a length. It hands out the buffer through a property named Buffer, and it returns the full text through a lazy cache that is filled once from host.GetBufferText. That cache never sees later edits. The language-service pieces that consume text sources probably expect a general Tag property rather than Buffer, so I am renaming it. Callers of Buffer still need a look.

For line offsets I query the live buffer through GetPositionOfLine and wrap the call in ErrorHandler.ThrowOnFailure, so a bad line index raises an error instead of returning garbage. For ranges I delegate to SpanConverter.GetRangeContents with the buffer, the SourceRange and false. Computing either from cachedText would risk stale results after edits. A test should check the offset of line 0 and of a later line, and the contents of a range that spans lines.